In the MikroKasa about/info view, clicking the web links (vendor homepage, Duel, Stereo, help, remote support) does nothing on current .NET and may throw instead of opening the browser. Users need these links to open their default browser again, so they can reach the product pages, help and remote-access instructions from inside the application.

Each PreviewMouseDown handler in this view calls Process.Start with a bare URL string. On .NET Framework that works because ProcessStartInfo.UseShellExecute defaults to true, so the shell hands the URL to the default browser. On .NET Core and .NET 5+ the default is false. Process.Start then treats the URL as an executable path and fails, probably with a Win32Exception. Since nothing in these handlers catches it, the click either crashes or gets swallowed somewhere up the chain. The app probably now targets a newer runtime, and that is why the links broke.

The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true and pass that to Process.Start. I considered pulling the five handlers into one helper, and I might do that later. For now I keep each handler doing one explicit call so the edit stays narrow. The URLs themselves stay exactly as they are. Other places in the project that launch URLs the same way probably need the same treatment and still need a look. A manual check should confirm that each text block opens the browser at the right address without throwing.